At the POS, when a member lookup by barcode fails, the previously looked-up member and their debt summary stay in memory. A later checkout can then be credited or charged to the wrong member. A failed lookup should leave no member selected and no stale debt totals.

Right now the lookup sets m_vipInfo only when vip_info comes back non-null. The comment says as much: a failed lookup leaves the previous member and its debt summary in place. m_totParam has the same problem even on success. If GetVipDebt_tot returns no list or bResult is false, the code goes to RefreshVip_Info(m_vipInfo, null) without touching m_totParam, so the prior member's debt totals survive next to the new member. I reset m_totParam to null as soon as a new member is accepted, before the debt query. I also add an else branch that nulls both m_vipInfo and m_totParam, and I rewrite the comment's second sentence so it matches the new behaviour.

I am not refreshing the display in the failure branch here. That path and the code that reads these fields after the lookup still need a look, so I can confirm they handle null. Tests should cover three cases. First, look up a member, then an unknown barcode, and expect both fields to be null. Second, switch to a member whose debt query fails, and expect m_totParam to be null. Third, an empty barcode still returns early, as it does today.